The client's sync completion and error notifications do not build: the result of enqueuing work on the UI process queue is stored as a storage provider, but the queue's enqueue call no longer returns that type. The notification paths need to compile again so that onComplete and onError still fire.

In both the completion path and the error path, the code packs the handler and a ClientEventArgs into a Hashtable. It then calls ThreadManager.UIProcessQueue.EnqueueItem with an id-based name ("Complete_" or "Error_" plus id), a StorageNodeEventHandler wrapping NotifyAsync, and the Hashtable. The result goes into a local typed as IStorageProvider. EnqueueItem now probably returns the queue's own item type, ZZQueue.IZZQItem, so that assignment no longer fits. The local is never read afterward, so the only job is to declare it with the queue's item type.

I could drop the variable altogether, or use var. Declaring the item type explicitly keeps the intent clear for anyone who later wants to track or cancel the queued entry. No behaviour changes. SetLastSyncedDate still runs even without an onComplete subscriber. Other callers of EnqueueItem elsewhere probably need the same adjustment, which I still need to check. A test should confirm that subscribed onComplete and onError handlers are still invoked through the UI queue.